When the export settings load, the saved page range does not always come back as stored: "from" can end up wrong once "to" is applied. Also, ticking "transform output" disables the Change XSLT button, blocking users from picking a stylesheet exactly when they need one.

When the page controls load, numFrom and numTo get their maximum from PageCount. Each value is the stored VendorContext page clamped into 1..PageCount. numFrom is assigned first and numTo second. The two controls are probably coupled through a ValueChanged handler or a shared constraint that keeps from ≤ to. If so, setting numTo afterwards can disturb the "from" value that was just restored. Setting numTo first and numFrom last means the stored PageFrom is the final value applied. I keep the clamping expressions as they are, so PageCount 0 still yields 1 and a page above PageCount still clamps to PageCount. I still need to check the handlers to confirm which direction they push.

chkTransformOutput_CheckedChanged sets btnChangeXslt.Enabled to the inverse of the checkbox. That disables the button exactly when output transformation is on, which is backwards. Flipping the sign is one option. The simpler choice is to stop tying the button to the checkbox, so the XSLT can always be changed. The handler then only writes CK_ExportEnableOutputTransformation. I should look for any initial-state code elsewhere that still sets btnChangeXslt.Enabled. A test should pin two things: a stored range such as 2..4 on a 5-page document reloads as 2..4, and the button stays enabled whichever way the checkbox is set.